The lobby texture loader and the ship texture component inside the JewelBay namespaces no longer reliably reach Unity's resource system through the bare name `Resources`. Textures must still load and unload through Unity, so the lobby and ship pictures keep working and the project builds.

`LoadTexture` loads a texture by name with `Resources.Load<Texture>` the first time and counts references in `resourceLoaded` and `textures`. The release path decrements the count, and at zero or below it drops both entries and calls `Resources.UnloadAsset`. The ship component loads the same way, falls back to `defaultShipTextureName`, and unloads the same way. The bare name `Resources` is resolved through the enclosing namespaces, `Assets.scripts.JewelBay.lobby`, `Assets.scripts.JewelBay`, `Assets.scripts` and `Assets`, before the file's using directives are checked. A type or namespace called `Resources` in any of those probably now hides `UnityEngine.Resources`.

A `using Resources = UnityEngine.Resources;` alias at the top of the file would not help. It belongs to the compilation unit, so the enclosing namespaces are searched first and still win. Renaming the clashing symbol would touch far more code. I'll write `UnityEngine.Resources` in full at each load and unload call in both files and leave the reference counting exactly as it is. The other uses of a bare `Resources` still need a look. The checks are that the project compiles, a repeated load gives back the cached texture, and the last release unloads it.